In BasicRayCast, the flag that tracks whether the ray hit something on the previous frame is called triggerCheck1. The name says nothing about what it does, so the start/end hit events are harder to follow and maintain. It should get a descriptive name, with behaviour left exactly as it is.

Right now BasicRayCast keeps a private bool, triggerCheck1. When the ray hits a collider it is set to true. On a frame with no hit, the code clears rayHitCollider and hides Drivebtn. Then, only if the flag is true and Ray_Ended_RayHittingCollider has subscribers, it resets the flag and raises the event. That way the end event fires once per run of hits, not on every empty frame. The flag holds "the ray was hitting last time", so I'm renaming it wasHitting and updating the comment that refers to it. This sits alongside similar renames of unclear locals in other scripts.

It's a private field, so nothing outside the class should break. I'll still check that no serialized data or other script refers to the old name. None of the logic changes. That includes the existing quirk where the flag is only cleared when someone is subscribed. A test should confirm the end event still fires exactly once after a run of hits, and never on repeated empty frames.